In the paged data grid collection view, a query that fails leaves paging stuck: afterwards the view will not accept page moves. Calling Clear or disposing the view while a query is still running also lets that old query keep feeding items and callbacks into a view that has already moved on or been torn down. I want a failed query to leave paging usable. I also want Clear and disposal to cleanly abandon whatever load is in flight, with the busy and page-changing state reset.

Right now ExecuteQueryInternal subscribes to the query from BuildQueryInternal and throws away the subscription. The error handler only logs the exception. It neither merges temp nor runs the completion handler, and the existing comment says so. That leaves the paging state half-finished. The completion path probably raises PageChanged, and later page moves appear to be refused until that happens. So after any error the view is stuck. My fix is to call RaisePageChanged at the end of the error handler, after logging, and to update the comment so it explains why. Separately, since the subscription is never kept, nothing can stop a stale query. Its item callbacks would keep adding to temp and calling RaiseItemLoaded even after Clear or disposal.

I'll store the subscription in a pendingQuery field. In Clear I dispose it before clearing internalCollection and moving to the page. Because that in-flight load will never complete, I also reset IsBusy and IsPageChanging so the new MoveToPage can start. In the dispose/unhook method, next to the PageChanging and PageChanged unsubscriptions, I dispose it too, with no state reset because the view is going away. Tests should check three things: an erroring query still lets a later page move through, Clear during a load stops further item loads and clears the busy flags, and disposal stops callbacks.